The uninstaller's stages are private methods called Step1, Step2 and Step3. The names only give their order, so anyone reading the main flow or the comments has to open each method to learn what it does: stop the running cleaner, delete its files and registry key, and remove the desktop shortcut. I want each of these methods renamed after what it does, with the comments that refer to them updated to match. Behaviour, console output and timing should stay exactly as they are.

The main routine prints progress lines and calls three private static helpers. Step1 kills every process named "last MCleaner". Step2 removes files and, according to the later comment, the registry key, swallowing each exception and then sleeping 1500 ms. Step3 builds a path to "Virus Cleaner.lnk" on the desktop. The printed labels don't line up cleanly with these methods: "Removing BackUp Files" prints right before Step3, which handles shortcuts. That makes the numbered names even more misleading.

I'll rename the methods to StopCleaner, RemoveFiles and RemoveShortcuts, each describing what the method actually does rather than repeating the console label next to its call. The comment about the pauses and the comment noting that the registry key was already removed need the new names too, or they will point at methods that no longer exist. I'll leave the console strings, the Thread.Sleep values and the method bodies untouched, since the goal is readability and nothing else. RemoveFiles also deletes the registry key, so I considered a broader name, but the existing comment already records that, and "files" covers most of its work.

The methods are private, so no other code can call them and the rename stays inside this class. A quick search for "Step" should still confirm nothing else refers to them. To test, run the uninstaller and compare its output and timing with the current version. The progress text and the order of operations should be identical.